The game scripts are full of redundant casts and odd numeric literals, such as float casts on values that are already floats and "as" casts to a field's own type. They add noise, hide intent and make the code harder to review. Remove them without changing behaviour.

In MB_Game the camera setup computes the orthographic half-height as (float)640 divided by Screen.width, times Screen.height / 2. Writing the float literal 640.0f instead of casting an int gives the same value, because the division still happens in floating point. I am deliberately leaving Screen.height / 2 alone. It is integer division today, so an odd height rounds down, and changing that would alter the camera size. The comment's 320x480 example still works out to 480.

GetCharacter and GetWater use "as MB_Character" and "as MB_Water" on m_character and m_water. Those fields are probably already declared with those types, which makes the cast a no-op. I need to confirm the declarations before returning the fields directly, since otherwise it won't compile. Other scripts get the same treatment: int casts on int modulo, float casts on float literals, and enum-to-int casts in comparisons. A quick play check should confirm the camera framing and the character and water lookups are unchanged.